When a delivery order (DO) item lists its Activities and then has another field after them, such as OrderNr or the DealerTo block, the activities are lost. The vehicle record goes out with no activity codes like PDI, even though the source XML has them. This affects both the SCH POST sender and the XML SCH sender. What's needed: an item's activities survive into the sent record or archive no matter where the Activities element sits inside the item. Cost holders and activity codes must not be dropped silently just because of element order.

The DO reader walks each Item element by element. For each element name it checks a series of branches: Colordesc, then Activities, and so on. Just before the Activities check, AV81SchDO_Det.gxTpr_Activities.Clear() runs unconditionally. In the other sender the same call is on AV80SchDO_Det. So the collection is emptied every time the reader reaches that part of the loop, whatever element it is on. Any element read after Activities, such as OrderNr or DealerTo, clears the activities that were just filled. Only an item whose Activities block comes last keeps them.

The fix is to move the Clear inside the branch where the reader name matches "Activities". The list is then reset only when a new Activities block starts, and it is never wiped by an unrelated sibling. I could instead clear it once when a new Item begins. But the reset then depends on where item boundaries are detected, which still needs a look in each reader. Keeping the clear next to the block it prepares is the smallest correct change. The detail object is probably reused across items. That still works: an item with its own Activities block resets the list there. An item with no block at all may carry over the previous item's list, and that is worth checking.

Both generated procedures need the same move, since they share the bug. The tests should order the XML so another field follows Activities. In the POST test, OrderNr comes after Activities, and the sent records must still contain "PDI" alongside "DO-7". In the XML SCH test, DealerTo comes after Activities, and an archive must contain the PDI ActCode element.